When the downloader fails partway, for example because the cache folder cannot be created where a file already sits, the pictures it was meant to fetch end up with no error recorded. The log then gives no reason for them. Retrying failed pictures during a save can also fail with nothing handled, leaving the window busy. Every picture that was not fetched should carry the failure reason, and a failed retry should tell the user and return the window to normal.

At present, in the first-load path, after `dl.RunAsync` returns, every item in `need` that is neither downloaded nor already errored gets the error "멈춤". That covers cancellation, but it runs only when `RunAsync` completes. If `RunAsync` throws, for instance because the `Downloader` cannot create its cache directory, control skips that loop. The items keep a null `Error` and the exception goes on. The test should pin this down: a file is placed where `data/cache` would be, then the run must exit non-zero, log a LOADERR line, and write an ITEM row for `a.png` whose error column is not empty. So I will wrap the call, stamp `ex.Message` onto each untouched item, and rethrow. Rethrowing keeps whatever upstream handling produces LOADERR, which probably lives higher up and still needs a look. Swallowing the exception here would lose that report.

The save-time retry of failed pictures needs the opposite treatment, because nothing above it expects a throw. If `RunAsync` fails there, I call `SetBusy(false, false)`, clear `dlCts`, show the error through `Msg` with the save-failed prefix, and return before `sel = again` so the save does not go ahead. Without this, the window would probably stay in its busy state.